The calendar-year model class names every property by a raw GUID string repeated across getters, setters, `CreateItem`, `GetProperty` and the derived-value overrides. The same GUIDs also appear in the matching type class that registers the properties. If one copy is mistyped or edited, the compiler does not catch it. The failure only shows at runtime, as a missing or wrong property.

Each property id should be defined once and shared by the model class and its type registration. Other Latte model classes (the day-view side pane descriptor, the favorite-activity list) need the same cleanup. Behaviour must stay identical.

Today `CalendarYear` reaches its properties through literal GUID strings. "5A0D92F6-..." is the version number and is written three times: in the getter, in the setter, and in the commit path that calls `GetProperty` to check `ModifiedRecursive`. "19283A3F-..." is the day list and appears in the `CalendarYearDays` getter, in `CreateCalendarDay`, and in the empty-year check. "D789498D-..." is the product code and appears in its accessors and in both `GetDerivedPropertyValue` and `SetDerivedPropertyValue`. `CalendarYearType` repeats every one of these strings when it calls `AddPropertyType`, `AddVersionNumberPropertyType` and the other registration methods. Nothing ties the copies together, so a typo in any one of them compiles cleanly and only breaks when that property is looked up.

I plan to create a constants class per model type, `CalendarYearConstants`, in a `FenteNor.Latte.Model.Constants` namespace. It will hold the ids for Year, CalendarYearDays, VersionNumber, ProductCodeNumber, ProductCode and MinimumCompatibleVersionNumber. Both the model and the type registration will use those names.

I could instead make these private constants inside `CalendarYear`. That fails because `CalendarYearType` needs the same ids, and it is a separate class. A shared constants class per model is the simplest design that covers both.

I could also switch lookups to the property names ("VersionNumber" and so on). That would change how properties are keyed, which is a behavioural change. The GUID values must stay exactly as they are, because persisted data and other code probably key on them. Each constant has to hold the same string character for character.

The Year reference property points at "C9E7033A-...", the model-id property, which belongs to the Cafe layer. That id should come from a Cafe-side constant, `CafeModelConstants.IdId`, and not be copied into the Latte constants. I need to confirm that constant exists in `FenteNor.Cafe.Model.Constants` and holds exactly that value.

The same treatment goes to the day-view side pane descriptor and the favorite-activity list, each with its own constants class. Their type classes probably need the matching edit, and that still needs a look. The separator title in `CreateSeparator` is a marker value, not a property id, so I leave it alone.

While I am in the empty-day check, I will rename the local `cyd` to `calendarDays` for readability. The logic there stays the same: an unloaded list is skipped, and only a loaded list with `Count == 0` triggers removal. The `//Product code` comments next to the derived-property checks become redundant once the constant name says the same thing, but they do no harm.

No behaviour should change, so a test should pin down that the ids survive intact. For each constant, the property registered under that id in `CalendarYearType` should resolve. Reading and writing `VersionNumber`, `ProductCodeNumber`, `ProductCode` and `MinimumCompatibleVersionNumber` should round-trip as before. Setting `ProductCode` should update `ProductCodeNumber` through `SetDerivedPropertyValue`. `CreateCalendarDay` should still add a day keyed by the date string. A year left with a loaded but empty day list should still be dropped on commit. A test comparing the constant values to the previous literals would catch any copy error.